The controls in the secure file dialogs (the file-open tree dialog and the save dialog) are created in code without a Name, so each one's Name property is empty. Anything that looks controls up by name cannot tell them apart or find them. This includes UI automation, accessibility tooling, test harnesses and searches of the Controls collection. Every control in both dialogs should carry a stable name that matches its field name.

Both dialogs build their controls in InitializeComponent with object initializers. In the open dialog these are fileTree (a MultiSelectTreeView), lblFileType, cbFileType, btnOK and btnCancel. In the save dialog they are lblSaveToMessage, lblFileName, FileName, lblExtensions, cbExtensions, btnSave and btnCancel. The initializers set text, layout, dropdown style and DialogResult, but never Name. Designer-generated code normally assigns Name, and these hand-written initializers skip it. So every control's Name is an empty string, and name-based lookups such as Controls.Find or the automation id exposed to test tools have nothing to match on.

The simplest fix is to add a Name to each existing initializer, using the same string as the field name. That keeps the names predictable, and a renamed field is easy to spot. I considered setting names in a loop after construction, but that would need a field-to-name mapping kept somewhere else and gains nothing. Both dialogs use the name btnCancel, which is fine because names only need to be unique within a form. Nothing about layout, event wiring or DialogResult changes. A test should open each dialog and check that Controls.Find for each expected name returns exactly one control of the expected type. Other dialogs in this namespace probably need the same check.